The form's code has misspelled or misleading method names: InitessialiseForm, a handler ending in a stray "1", ShowWaiting for a method that hides the indicator, and AddProccess. These make the code hard to read and search. The names should be corrected without changing any behaviour.

Several private methods on this form are named badly. InitessialiseForm is a misspelling. Browser_URLFiltered1 carries a leftover numeric suffix. ShowWaiting actually stops TimerWaiting and sets Waiting.Visible to false, so its name says the opposite of what it does. AddProccess is misspelled, and BackgroundCodeProgressBar_Increment is long and unclear. I will rename them to InitializeForm, Browser_URLFiltered, HideWaiting, AddProgress and IncrementProgress. This is a pure rename, and every method body stays the same.

All of these methods are private, so each rename only has to be matched by its callers and subscriptions within this class, which is split across files. I need to update the event subscription for URLFiltered, the call in the constructor, and the call after a lead is processed. Callers of ShowWaiting and AddProccess still need a look so that none is left behind. The build will catch any I miss, and a quick run should confirm that filtered URLs are still logged.